After a restart, a player whose tutorial was left at the heroic dungeon's battle reward gets stuck. The checkpoint only stops listening for trigger events and never finishes, so the tutorial cannot move on to the prevent-exit checkpoint. A resume here should end the checkpoint the same way finishing the reward does.

In HeroicDungeonTriggerCPState, EnterLastSubCheckpoint reads the last completed sub checkpoint and treats -1 as "nothing recorded". When a resume applies, it unsubscribes ActivateTriggerPoint from TutorialService.OnTriggerNextSequenceEvent and does nothing else. That unsubscribe leaves the checkpoint with no way to end. The battle reward the player stopped at does not survive a restart, so the sequence that would normally complete the checkpoint can never run again.

The reward's own end completes the checkpoint, so I'll call compCheckPoint() right after the unsubscribe. The -1 path stays as it is. Replaying the reward isn't possible because that state is gone. I'll also update the doc comment. A test should boot at the idle checkpoint, win quest 115, confirm it is at HeroicDungeonTrigger, restart, and run until the checkpoint is PreventExit. It should then assert that the HeroicDungeonTrigger trigger point is marked completed.